Today the sound and music on/off choice is saved and then reused on the next start, so it overrides the flags set on the scene in the Inspector. Each start should instead take the scene's configured soundEnabled and musicEnabled values. A toggle during play should still mute or restore the audio right away.

Right now Awake reads soundEnabled and musicEnabled from PlayerPrefs, with the Inspector values only as the fallback. Then every state change, after calling Enable on each SoundSettings, writes both flags back and calls PlayerPrefs.Save. So once a player toggles anything, the scene's configured values are ignored from then on. I want the scene to be the only source. That means dropping the PlayerPrefs reads in Awake, along with the summary comment that describes the override. It also means dropping the writes and the Save, because keeping the writes alone would leave stale keys on disk that nothing reads.

The in-session behaviour stays as it is. Awake still calls Init with the current flags, and the change method still calls Enable on sounds and musics. The sound test has to flip its expectation: after a restart, soundEnabled is true and sndClick volume is back to 1. The other changes in that test file probably need a look to see whether they are tied to this.